When a factor is saved, whether it is new or an edited one written back as a fresh header row, its body rows and the matching user-history entry sometimes link to the wrong header. The header's pk is guessed after the insert by reading the table's highest number, so any other header written at about the same time, or any difference in how that number is counted, makes the body rows point at another factor. Each saved factor's rows must always link to the header that was actually inserted for it.

Both save paths build the header on Public.DBManagement.MainDB.FactorHeader, call Insert, and then compute maxFactorHPK as Public.Class1.maxNumber("pk", "factorHeader", Public.PublicVars.fpCode) minus one. Every body row then uses that value as its headerCode. The comment says this holds because the read comes right after the insert and before any other write, but that is only true within this method. Another client or another form writing to factorHeader between the insert and the read shifts the maximum. The "minus one" also assumes that maxNumber returns the next free number and that its fpCode filter matches how pk is assigned, and I have not confirmed either. The edit path has the same derivation, and its comment notes that the rewritten header gets a new pk.

The direct fix is to take the pk from the insert itself. The code still needs a look to confirm that FactorHeader.Insert returns the new row's identity as a long, and not a row count or a value read back with a max query of its own. If it only re-queries the maximum, the race just moves inside it. I will assign maxFactorHPK from the Insert call at both sites and drop the separate maxNumber call. Every later use of maxFactorHPK, including the body rows and anything the user-history record keeps, then follows automatically with no further edits. I will reword the first comment so it no longer claims the read-order argument.

A test should save two factors, ideally interleaved or concurrent, and check that each body row's headerCode equals the pk of its own header. It should also cover the edit path, where the new header row's pk differs from the old one while its code carries over. A save with no existing headers for the current fpCode is worth pinning too, since that is where the old minus-one arithmetic was most fragile.